In the case that reads the panel's "dumpResourcesUis" dictionary, the local holding the new IDictionaryResource is called idict. That name reads like the dictionary itself rather than the wrapper object that gets assigned to w.Resources. It should be given a name that says what it is. Behaviour must stay exactly the same.

This branch takes the "dumpResourcesUis" field from f.Owner via Raw.Get and casts it to IDictionary. It gets a list from w.Library via Raw.List. When both are non-null, it builds an IDictionaryResource with Dictionary, Collection and Panel set. Each list entry that the dictionary contains is added to Members, and the object is stored in w.Resources. The local is named idict, which is easy to mistake for dict, the actual IDictionary beside it. Its real role is the resources object being handed to w, so I'm renaming it to resources to match the property it fills.

This is a pure rename inside one block. I'm not touching the null checks, the Contains filter, or the member order. The name resources probably doesn't clash with anything else in scope, but the compiler will confirm that. No other file refers to this local. No new test is needed; existing coverage should show that w.Resources is filled the same way as before.